GameHost, the game's runtime startup class, includes a test-only restart routine. It empties the engine, resets every static field of the game's own types by reflection and re-runs their static constructors through emitted IL. That is test machinery living in shipping code, and it pulls reflection and emit dependencies into the game. The runtime class should keep only what the game needs at run time. Tests must still be able to simulate a fresh process start exactly as they do today.

Right now GameHost.Restart calls Engine.Reset and then walks every type in the GameManager assembly. It skips types with open generic parameters, types in the UnityEngine and Holoville namespaces, and compiler-generated types. For the rest it sets each writable, non-literal static field to its default, re-invokes the type initializer through a DynamicMethod, and finally calls BuildScene. The only caller is GameTest.NewStart, which is test-only. That is why the System.Reflection and System.Reflection.Emit usings are in GameHost. System.IO probably has no other user there, so all three can go.

I'll move the whole body into NewStart, keeping the same filters and the same field-reset and rerun logic, and have it call GameHost.BuildScene directly afterwards. That means BuildScene has to be reachable from the test assembly. I need to check its visibility and whether the test project can see internals. I'd rather move the code wholesale than add a test-only flag or a partial class, so the game assembly keeps no reflection-emit code at all. The test file needs System.Reflection, System.Reflection.Emit and System.Runtime.CompilerServices for the attribute check. The order matters and should stay as it is: reset the engine, reset statics, rebuild the scene, then seed Random with 7. The existing persistence tests already exercise NewStart, and they should still pass unchanged. That shows saved state is read back after a restart and that static caches do not leak between starts.